In the sales profit report form, two locals have names that tell a reader nothing. The selected category type index is held in `v`, and the grid printer object is held in `de`. Rename them so the code reads plainly, without changing behaviour. This is one piece of a wider naming cleanup across the project. It matters because unclear names slow down anyone reviewing or changing the report.

The category-type handler reads `cbxCategoryType.SelectedIndex` into `v`. It then branches on 1, 2 and 3 to bind `cbxList` to categories of the matching `Type`, and it clears the data source for any other index. The print handler builds a `DgvPrinter` into `de`, sets landscape on its `printDocument.DefaultPageSettings`, and calls `PrintDataGridView(dataGridView1)`. Neither name says what it holds. I am renaming them to `typeIndex` and `printer`, which describe their content, and every use inside each scope gets the new name. I am keeping the if/else chain as it is rather than folding it into a single `Where(s => s.Type == typeIndex)` for indices 1 to 3. That would be a logic change, and this pass is meant to be naming only. The same goes for leaving the printer's property initializer alone.

These are method-local variables, so nothing outside the form depends on them and nothing else has to change. The ordering comment, that landscape must be set before `PrintDataGridView`, stays true because the order of statements is unchanged. There is no new behaviour to test. A quick check should confirm that picking category types 1, 2 and 3 still fills the list with matching categories, that any other selection clears it, and that printing still comes out landscape.